The order plugin misbehaves around disconnects and partial fills. An order that is rejected because there is no connection, and is then modified, throws instead of simply doing nothing. A cancel can fail when the order has no matching broker-side record. When a fill arrives in several reports, each report adds the whole order quantity to the position, so a 2-lot order filled 1+1 shows a position of 4. The real-time symbol table is also read without coordination from more than one path. Positions should grow report by report, and these actions should complete quietly.

Several unrelated faults hit the same flows. In the fill handler, when the position already exists, the code adds apOrder.OrigOrder.Quantity_ on each report. That is right only if a single report carries the whole fill. With split reports the position overshoots. The handler already has thisFilled, which is probably the quantity in the current report, so I add or subtract that based on Corder.Action. Recomputing from APFilledQuantity would also work, but thisFilled matches the per-report shape the code already uses.

In the cancel-state callback, the call to OnOrderState dereferences border.AccRec.AccKey. Yet the later arguments to the same call already check (border == null). So a missing broker order, which is plausible after a cancel during a disconnect, throws inside the Invoke. I give the account key the same null guard, with "" as the fallback, so that call reports consistently.

In the modify path, the result of trader.TryGetAPOrder is ignored, and aporder.OrigOrder is read right after. For an order that was rejected with "No connection", the lookup probably fails, and the dereference throws. Returning early gives the wanted result: the modify does nothing and raises nothing. Reporting a rejection instead would be a behaviour choice I don't want to make here.

m_rt_symbols is read with TryGetValue both in the price-update path and in the fill handler. Those probably run on different threads from whatever writes the dictionary. I wrap only the lookup in lock (m_rt_symbols) and copy the result into a local flag, so the string work and the WM calls run outside the lock. I still need to check that every writer locks on the same object. Otherwise this lock protects nothing.

Tests should pin down three things. First, a 2-lot limit order whose fill report is split into two Qty=1 messages must show position 1 and then position 2 at 17000. Second, a cancel sent while the link is down must be followed, after reconnect, by a cancel that ends in Canceled. Third, modifying an order rejected with "No connection" must not throw.